The removal panel lists the properties of the user's tax office with filters for street, exterior number and taxpayer, but there is no way to filter by property status. Searching a street shows active, removed and disabled properties mixed together, so the user has to pick the right active property out of them by eye before requesting its removal. I want a status filter in the same filter row, labelled "Status", offering "Todos" (no restriction) plus Alta, Baja and Inhabilitado. It should work together with the other filters when the filter action runs.

The filter row today writes three text filters through FilterEdit: street, exterior number and taxpayer name. Then it closes the row, the tbody and the table. The grid already has a per-row status combobox, cmbavPrediostatus, but there is no page-level control for status. The code already refers to a variable AV161PredioStatus_Filter and to cmbavPrediostatus_filter_Internalname. That looks like a status filter was planned, but it is never drawn, so the user has no control that posts a vPREDIOSTATUS_FILTER value.

FilterEdit only builds text edits, so I can't reuse it for a combo. I'll add a GXCombobox field, cmbavPrediostatus_filter, create it in the constructor next to the others, and give it its items where the grid's status combo gets its items. The first item is an empty value labelled "Todos", so that empty means "no restriction". After it come A Alta, B Baja and I Inhabilitado, the same statuses the grid uses. In the filter row, after the taxpayer filter, I'll write two cells by hand. One holds a "Status" label (TextBlock_FilterDesc). The other holds gx_combobox_ctrl1 bound to AV161PredioStatus_Filter with the Attribute_Filter class, and I'll set CurrentValue afterwards so the chosen value survives a postback. The label needs its own internal name, TEXTBLOCK_VAR_PREDIOSTATUS_FILTER, so I'll declare that field and set both internal names with the other filter controls.

Building the combo by hand looks clumsier than adding one more generic helper. But the page only has this one combo filter, and a second helper just for it isn't worth it. Keeping the item list in the same block as the grid's status items also keeps the two lists easy to compare.

While in this area I noticed some declared members that are never set up. cmbavPredioprefusion and cmbavPrediofusion are probably used elsewhere in the page but never created. tblTable7_Internalname, tblTable8_Internalname and a text block for the removal remarks have no internal names assigned. I'll create the two comboboxes in the constructor and give TABLE7, TABLE8 and TEXTBLOCK_VAR_OBSERVACIONESBAJA their names in the same place as the other names. That way nothing renders with a null id. I still need to check that the grid's data query and the DOFILTER handler really apply AV161PredioStatus_Filter to the result. If they ignore it, the combo is only for show and the query condition has to be added too, with an empty value meaning no restriction.

There are a few edge cases. With "Todos" selected, the value is empty and the list must look exactly as it does now. The combo's onchange only notifies the client event layer. Filtering still happens through the filter action, so the other filters and the status filter have to combine in one request. A property from another tax office must stay hidden whatever status is chosen.

The test should post DOFILTER with the street filter "cob" and the status filter "A". With the current fixtures, that leaves CC-043, the active property on COBA. It drops CC-044, which is on the same street but has status B, and CC-041, which is on another street. A plain GET should still list the office's properties, leave out the other office's XX-045, and render the remarks field. The removal tests for selection and debt checks should keep passing unchanged.